In the gripper routine, the clamp's Z axis is held in a local variable called just `Z`. That name says nothing about which device it belongs to, and it reads badly next to other single-letter names. Give the variable a descriptive name so the width check is easier to follow. Behaviour must not change.

The routine looks up the clamp with `_grippersComp.GetGripper(P.GripperName)`. It then finds its Z axis with `First` on `_grippersComp.Axes`, matching `gripperClamp.AxisZName`, and stores the result in `Z`. The only later use of `Z` that I can point to is the range guard. It rejects `gripWidth` when the width is below zero or above `Z.Range`, and sets `Base_RequestWidthInvalid` as the alarm before any motion. A bare `Z` reads like a coordinate rather than an axis object. I'm renaming it to `gripperZAxis`, which states both the owner and the kind.

This is a rename only. The lookup, the comparison operators and the alarm path all stay identical. That includes the behaviour where `First` throws and the catch block turns it into an alarm. Before I finish I'll search the rest of the method for any other use of `Z` and update it too, so nothing still refers to the old name. The dispense routine is getting the same treatment, with `tsk` becoming `monitorTask`. Existing tests for the width rejection should pass unchanged, and no new test is needed.